The email black/white list window can be opened, but it does nothing. Add, Remove and double-clicking an address to change it all have no effect. The context menu items also stay in whatever enabled state they start with, whatever is selected. Users need to manage the blocked and allowed addresses from this window: add one, change one, remove one. The list should show the current entries, and any edit should be reported as a data change.

Right now lbx_SelectedIndexChanged, btAdd_Click, miEdit_Click and btRemove_Click are all empty. The designer wires them to the Add and Remove buttons, the context menu items, and the list's double-click, so every click runs into nothing. Nothing fills the list when the form appears either. I want a Shown handler that calls RefreshList, and that handler still needs hooking up in the designer. The form already carries m_isBlack, so I'll turn it into the matching ZenleVo.EmailBlackWhite.ListType in one small property, and Add always targets the right list.

Add and Change both need the same prompt. I'll route them through one helper that calls frmQuickText.Execute and then ValidateEmail, and returns null on cancel or on an invalid address. A bad entry is then simply dropped rather than saved. Re-prompting in a loop is possible, but it is more than this needs.

Edit and Remove read the selected lbxItem and use its ID, with Desc pre-filling the prompt. They return early when nothing is selected, which matters because double-click on empty space also reaches miEdit_Click. Each successful Add, Update or Delete sets DataWasChanged and refreshes the list.

On selection change, miEdit and miRemove are enabled only when something is selected. btRemove additionally follows btAdd.Enabled, probably to respect a read-only mode. Tests should cover: cancel and invalid input leave the data untouched; Add goes to the list that matches m_isBlack; Remove does nothing with no selection.